When fetching the beneficiaries linked to a DADS-U establishment, the query returns every beneficiary as soon as the establishment has at least one fee, and none when it has no fees. That is wrong. The list should contain only the beneficiaries that actually have at least one fee recorded for that establishment. Only then can declarations and reports built from it be trusted.

The method builds a parametrized where clause for GetAllQuery on the beneficiary table. The clause is an exists subquery over the CstHonoraireDADSU table, filtered only by IdEtablissementDADSU equal to the establishment's InstanceId. Nothing ties the fee row to the outer beneficiary row, so the exists evaluates the same for every beneficiary: all or nothing. The existing comment even says as much. The fix is to correlate the subquery. I'll add a condition matching the fee's IdBeneficiaireDADSU column to the beneficiary table's InstanceId, and qualify both sides with the full table names from GetFullTableName, since both tables are in scope and a bare column could resolve ambiguously. I'll keep the exists form rather than switching to a join, because a join would need distinct handling and wouldn't fit the whereClause-only shape GetAllQuery takes. I'll also update the comment to describe the correlated behaviour.

There are things to confirm. CstHonoraireDADSU.IdBeneficiaireDADSU should be the plain column name and not a property object; the establishment filter uses EntiteModel…ColumnName, so this probably needs a look. The outer query also has to reference the beneficiary table by its full name rather than an alias, or the qualified InstanceId won't resolve. A test should seed two beneficiaries, with fees for only one under the establishment and a fee for the other under a different establishment. It should then assert that only the first is returned, in Code order, and that an establishment with no fees yields an empty list.